Loading a plugin file does not reliably give the plugin from that file. Load scans every assembly in the current AppDomain, so any already-loaded assembly with a PluginInterface type can end up as the active plugin. Loading a file should instantiate only plugin types defined in that file.

Right now Load calls Assembly.LoadFrom(FileName) and throws away the result. It then loops over AppDomain.CurrentDomain.GetAssemblies() and instantiates every type whose GetInterface("PluginInterface") is not null. The last successful instance is kept. So whichever matching type comes last in the whole domain wins, and that depends on load order, not on the file asked for. For example, if a test assembly defines its own PluginInterface implementation, loading some other plugin file could return that one. The fix is to keep the Assembly that LoadFrom returns and enumerate only asm.GetTypes(). One loop level disappears, and the body moves up one indent.

Within the file nothing else changes. If the file defines several plugin types, the last one still replaces earlier ones. Errors from CreateInstance still go to a MessageBox, and the field keeps its previous value. A test should load the tests' own assembly by its Location and check that OnUpdate writes that plugin's message. Loading the other test plugin file should still give its own message.